The email address cache has small bits of clutter that make it harder to read than it needs to be. Some locals are created only to be passed on the next line, and some casts convert a value to a type it already has. Related cache classes have the same pattern. I want these spots tidied so the insert and load paths read directly. Nothing observable should change: the same log entries, autocomplete entries and dictionary keys must come out as before.

Today, when `InsertHelper` handles an address, it builds a `LogEntry<string>` in a local named `logEntry` and passes it straight to `_logExternal.Insert`. Later it builds `logEntry2` for `_log.Insert` the same way. The public `Insert(emailAddress, name)` builds `cacheItemsList` only to hand it to `InsertHelper`. None of these locals is used again. In the load path, the code reads the timestamp through `((EmailAddressCacheItem)list).Timestamp`, but `list.Name` and `list.Address` are read without a cast. So the variable is probably already typed as `EmailAddressCacheItem`, which makes the cast redundant. I'll confirm the declared type before I drop it, because the code won't compile without the cast if I'm wrong.

The fix is to pass each constructed object inline and read `list.Timestamp` directly. I'm keeping the order of operations exactly as it is. `cacheItem` is still created before the external log insert, and the `_log` insert still runs after the dictionary and `Collection` are updated. The arguments and their evaluation stay the same.

The same tidy-up belongs in the sibling cache classes that override `Remove`. There I cast the result of the lookup once to `IEntityItem` and use it directly, instead of null-checking one variable and then casting into a second one. Where `TryRemove` returns an `address` that nothing reads, I'll discard it. A cast of a null reference is still null, so the `item != null` guard behaves as before.

Existing tests should pass untouched. A test worth having checks that one insert writes exactly one entry to each log, with the expected key, `LogType.Insert` and payload. It should also check that loaded entries keep their stored timestamp, whether or not a name is set.